In a dialog that isn't in offset mode, the result a button chooses is lost. The Closing handler always resets the dialog's result to null, even when a button has allowed the close, so callers can never tell which button was pressed. The chosen result should be kept.

The Closing handler on the dialog cancels any close that no button has approved, which it tracks through `flag`. When `isoffest` is false, it then sets `dialog.result` to null every time. That also happens when a button has already set the flag and stored its own result, so a button-driven close ends up reporting null, the same as a dismissed dialog. The fix is to do the reset only when `flag` is false, meaning the close came from something other than a button and is being cancelled anyway.

Another option would be to drop the reset entirely. I'm keeping it for the cancelled-close case so that any stale value is cleared the same way as before. The `isoffest` branch, which copies `offsetResult` into `DialogResult`, stays as it is. A test should press a button in non-offset mode and check that `result` holds the value that button assigned. A second test should try to close without a button and check that the close is cancelled and `result` is null.